The test that checks default Maps and Logs folders sit beside the program looks for MiteVia.dll, but the program is built as MiteVia.exe. The test should locate the actual program file so it keeps verifying the folder defaults correctly.

Today DefaultFoldersArePlainPathsBesideTheProgram loads settings from a missing config file, takes the directory of settings.MapDirectory, and asserts that MiteVia.dll exists there before checking that MapDirectory and LogDirectory are Maps and Logs under that directory. The program is probably now built as an executable, so the .dll check no longer matches the output beside it. The fix is to look for MiteVia.exe instead and update the comment. I keep the file-existence check, not dropping it, because it is what proves programDir is the real program folder rather than a shadow-copy location the runner might load from.

The test in another file, which pulls in NaviMapper through an extern alias, also changes. Its alias for that app's MainForm becomes NaviMainForm, matching the NaviOsmTileFetcher and NaviSettings aliases. That is probably to keep it apart from a MainForm type the tests can now see from the MiteVia side. Its references are renamed with it. The folder test should still pin down both the program-file check and the two exact folder paths.